The obstacle model class is named Obstaclesss, which reads badly and doesn't match how the domain and other classes are named. Rename it to Obstacles everywhere it is used, with no change in behaviour, so the code stays clear and consistent.

The model class in BridgeVarGen.Models holds an ObservableCollection<IObstacle> that is never null after construction. Its static CreateTestData adds only the road to the list. GeneratorModel exposes it through the obstacles property, the test-data service fills it, and ObstaclesViewModel wraps it as ViewModelBase<T> and takes it in its constructor. The only problem is the name. I rename the class, its constructor and CreateTestData's return type and local to Obstacles, and I rename the file to match.

Inside the Models namespace the plain name Obstacles works. In the view model and the services namespaces I write Models.Obstacles instead of adding a using. The bare name Obstacles is probably ambiguous there, perhaps with a folder namespace, and I need to check that. Qualifying avoids that clash. Behaviour does not change, so a successful build and the existing test data (one road in ObstaclesList) are what I need to confirm. I also need to search for any serialization or XAML references to the old name.